The user export writes each value straight into a comma-separated line with no quoting. A comma or line break in a user's name, email, phone, extension or comments splits the field or the row, which shifts the columns and breaks the file for anyone reading it back. The export should keep every user on one row with the right number of columns.

The user export builds each row with AppendFormat, joining twelve fields with commas and ending the row with Environment.NewLine. The free-text fields (Name, FirstName, LastName, Email, Phone, PhoneExtension, Comments) go in raw. A comma in Comments becomes an extra column, and a newline ends the row early. The device folder export already handles this with a private static Clean helper that turns commas, carriage returns and line feeds into spaces and maps null to an empty string. Rather than copy that helper, I'll move it up into the shared base class as protected static so both exporters use the same rule. The format has no quoting anywhere, so adding CSV quoting to just one exporter would leave the files inconsistent.

Booleans, AutoLoginInterval and the LastSeen string don't need cleaning. The device exporter has to lose its private copy of Clean, or it would hide the inherited one. A test should export a user whose comments contain a comma and a CRLF, then check that the output has exactly one line with twelve fields and that a null email produces an empty cell.